In a parallel upload from a non-seekable stream, when one part fails while later parts are still being read from the stream, the caller does not get that part's error. The exception they see comes from the interrupted read, not from the real cause, such as a missing bucket. The caller should get a ResumableUploadException whose inner exception is the failed part's own storage error, so they can tell what actually went wrong.

Today the parallel path calls GeneratePartTasksAsync and collects each started part task into a list without awaiting it, so reading continues while earlier parts upload. When a part fails, it cancels groupCancel, and that stops further reads. The reader then throws a ResumableUploadException out of GeneratePartTasksAsync before the code reaches Task.WhenAll on the parts already started. So the read's exception wins and the part's real error is lost. I will catch ResumableUploadException around the generation call, but only when groupCancel.IsCancellationRequested. I won't catch every exception, because a genuine read failure with no failed part must still reach the caller. After that, Task.WhenAll over the collected tasks throws the faulted part's exception. Parts that were only cancelled contribute none. fileLength stays 0 in that case, but CompleteUpload should not be reached, because a part probably faulted. That is worth confirming.

Related code that fetches the session status needs a look too. Its catch-all turns any failure into an empty map. It should let the caller's own cancellation propagate instead of logging it and carrying on. The test stream needs to stall on asynchronous reads past a given offset until its reader cancels it. The test should upload 11 MiB in parallel to a missing bucket, with the stall at 5 MiB. It should assert a ResumableUploadException whose InnerException is a StorageException.